The OnlineModel partial class does not build. Its using directives name four COPPConfigurationFile tool types that do not resolve cleanly, and types from the session manager's ACDB data-processor interfaces are not found. The project needs to compile again without any change to how OnlineModel behaves.

At the top of this OnlineModel file there are aliases for COPPConfigurationFileTool, COPPConfigurationFileToolUtils, COPPConfigurationFileToolConstants and COPPConfigurationFileToolConverterUtility, all under obviro.mm.avt.QACT.Model.COPPConfigurationFile. Because the class itself sits in obviro.mm.avt.QACT.Model, those names probably resolve by namespace anyway, or the aliases clash with how other partial files reach them. I still need to confirm which. The file also uses types from com.obviro.mm.avt.qact.QACTSessionManagerNS.QSM_Interfaces.ACDBDataProcessor that are not imported, since importing QSM_Interfaces alone does not bring in its nested namespace.

I plan to drop the four aliases and add a using for the ACDBDataProcessor namespace rather than fully qualifying each use, which keeps the method bodies untouched. The risk is new ambiguity if a type name exists both there and in another imported namespace, so I need to check that the file compiles without such conflicts. There is no runtime behaviour to test. The check is that the whole project builds, along with the other files being fixed at the same time.